In the pX1000 calibration code, the local variable holding the module's raw properties is named `rpCollcetion`, a misspelled and cryptic name. It should get a clear, correctly spelled name so the signal lookups are easier to read and search for. Behaviour must not change.

The method collects the module's signals with `CollectModuleSignals(_module)` and takes their raw property collection. It stores that collection in `rpCollcetion`, then indexes it twice, for `SystemSignal.pX` and `SystemSignal.Temperature`. The name is a typo of "collection" behind an unclear "rp" prefix. That makes grepping awkward and the code look careless. I'll rename it to `rawProperties`, which says what it holds and fits the surrounding `HRawProperty` locals better than a corrected abbreviation would.

The variable is local and used only in those two indexer calls, so the rename is purely cosmetic. The types, the lookups and the later cast of `pX` to `HRawPropertyAdc164` stay as they are. The comment about a missing Temperature property still applies unchanged. Other files in the project probably carry the same misspelling, and it's worth searching for `rpCollcetion` elsewhere. No new test is needed: existing calibration behaviour must simply still compile and pass.